Top-X filtering of all-ion (AIF) fragmentation spectra can lose the most intense peaks at the lowest and highest masses of a spectrum. Such strong edge peaks must always survive the filter, because dropping them discards real fragment evidence and weakens identification from AIF data.

AifSpectrum.TopX(4, 100) should keep, in every 100 Da stretch of the spectrum, the four most intense peaks. A peak that dominates its surroundings should never be removed. The peaks that go missing are the ones at the spectrum ends, so the likely cause is how the windows are placed or bounded at the first and last mass. A window may start or end in a way that leaves the edge peak out, or a strict comparison may exclude it. I need to check the exact window arithmetic before changing it, and fix the bounds rather than pad the spectrum. Padding would move every window in the middle as well.

The test builds ten peaks from 200 to 380 in 20 Da steps. The peaks at 200 and 380 have intensity 1000 and the rest have 10. With TopX(4, 100), both end masses must remain. All eight parallel arrays go into the constructor, so I also need to confirm that the filter subsets every array the same way. Otherwise masses and annotations could drift apart.